Releasing the update privilege does nothing today, so the update lock is never given back once taken. Asking again while a lock is held also always answers yes, no matter who holds it. The console needs a correct answer and a real release.

In GetUpdatePrivilege, the early-return branch (probably the one taken when a lock ID is already recorded) logs DataManager.Data.LockedId and then returns LockedId.Equals(LockedId). That compares the value with itself, so the check is meaningless and always true. ReleaseUpdatePrivilege has an empty body, so the lock is never handed back. The stale using of a Caltetix.Dpm.DataManager namespace also goes, as in the neighbouring files; DataManager here is used as a type.

For the early return I answer from _context.IsGetLock. The lock ID is shared by every session of the process because there is one connection, so a held ID counts as held for this session too. IsGetLock probably reports whether any session holds the shared lock; I still need to confirm that. For release I run a ReleaseUpdatePrivilegeOperation with the current LockedId through Work on the context, the same way the get path runs its operation. I also need to check what that operation does when no lock is held. A test should take the privilege, release it, and then show it can be taken again.